The shared creation messages, CreationResponse and ScopedCreationData, currently live in the Conditions namespace. Other condition types need them too, and new ones such as velocity and bolt preload are being added. They should sit one level up in Melmedex.Api.Discovery.V0 so every discovery area can reuse one definition. The displacement creation response and the other condition messages must keep compiling, and they must keep reading and merging their nested condition_response as they do today.

At the moment DisplacementCreationResponse types its field-1 sub-message, condition_response, as Melmedex.Api.Discovery.V0.Conditions.CreationResponse. That type name appears in the backing field, in the public ConditionResponse property, and in the two spots that create an instance on demand. The first is MergeFrom, where a null sub-message is created and then merged into rather than overwritten. The second is the parse loop under tag 10, where repeated occurrences of the field merge into the same instance. Once CreationResponse moves to the parent V0 package, those fully qualified names no longer resolve. The same holds for ScopedCreationData in the sibling request messages.

The fix is to point every reference at Melmedex.Api.Discovery.V0.CreationResponse. I'm changing only the type qualifier. The field number, the wire tag, the merge semantics and the null handling stay as they are, so the serialized bytes should not change. I won't leave an alias behind in Conditions, because two types with the same shape would split callers. Callers that construct CreationResponse by its old Conditions name probably need updating too, and the reflection descriptors for these messages should be checked as well. A test should round-trip a DisplacementCreationResponse with a populated ConditionResponse. It should also confirm that parsing the field twice still merges into one instance.